Several popup-showing methods in this page have names that say nothing about what they do, or say something misleading. The one that shows the "no antennas detected" popup is called removeMarkers, its timer wrapper is DronWorks, and the QuickSetup pair is eventSetupClickConnect and eventKindaSetupClickConnect. This makes the code hard to read, and it makes it easy to wire up the wrong handler. The methods should get names that describe their behavior. Nothing the user sees should change.

Right now removeMarkers is a static async handler that builds a PopupPage and sets it up with the "No Dalvotra antennas detected on this network." message. It has nothing to do with markers. DronWorks is a timer callback that calls it once with a dummy sender "blah" and returns false, so the timer stops after one tick. On the instance side, eventSetupClickConnect is the callback passed to Device.StartTimer with a delay of 2.5 seconds when connectInfo.variant is not "TH2". It calls eventKindaSetupClickConnect, which pushes the QuickSetup popup on both platforms. The names are the whole problem. The behavior is fine.

I'm renaming each pair so the handler says what it shows and the timer wrapper says it fires once: ShowNoAntennaPopup / ShowNoAntennaPopupOnce and ShowQuickSetup / ShowQuickSetupOnce. I could merge each wrapper into a lambda at the StartTimer call site. I'm keeping the separate methods because they are internal or instance members that other call sites may use, and a rename is the smallest change that keeps behavior identical. I'm also keeping the signatures, including the (object, EventArgs) shape and the "blah" sender, so the methods can still be attached as event handlers.

The risk is other references. removeMarkers and DronWorks are internal static, so other files in the assembly, or XAML Clicked attributes, probably refer to them and still need a search. The StartTimer call in this file needs updating to ShowQuickSetupOnce. There is no logic to test. A build that succeeds confirms no stale references remain. A quick check that the no-antenna and QuickSetup popups still appear is enough.